The Excel report fact-map schemas mark their own columns with the wrong column property. The dimension hierarchy view, along with the dimension, dimension item, drill-down item and drill-down URL views, flags every scalar column as required (NotNull) or read-only. These structures describe report metadata and are not meant to be queried or filtered through the data layer. All their columns should carry the "not queryable" property in the same way, so the views behave consistently. Column order, names and types must stay as they are, because the typed accessors depend on them.

Right now the hierarchy schema setup stores `c.Count` in `attributeOffset` and then adds seven text columns in a fixed order: Id, Name, NameProgText, DisplayName, DisplayNameProgText, DisplayFolder and DisplayFolderProgText, with order numbers 1 to 7. Each `Add` call assigns `Flags = ElredorColumnProperties.NotNull`. After those comes the `Levels` array column. It has no order number and no flags, and its `ContainedRecordMeta` points at `XlrFactMapDimItem.Schema`. So every scalar column here is declared as required. Nothing declares that these columns stay out of queries.

That is the wrong property for this family. These views describe fact-map structure for Excel reports, and the intent is that their columns are not queryable. Requiring a value in every column is not the point. The sibling schemas follow the same pattern: the dimension item, drill-down URL and drill-down item views set NotNull, and the plain dimension view sets READONLY. I want one consistent property across all of them. Otherwise the hierarchy view and the item schema nested inside it would disagree about how their columns are treated.

I am going to replace the flag value outright instead of OR-ing NotQueryable onto NotNull. Combining them would keep the required-value constraint, and that constraint is part of what is wrong. I also considered dropping the `Flags` assignment altogether, but then the columns would fall back to whatever the default is, which is probably queryable. Setting NotQueryable explicitly says what is meant. I am deliberately not reordering or regrouping the `Add` calls. The comment above them warns that the accessors read columns by offset from `attributeOffset`, and inserting or moving a column would send later accessors to the wrong column and break their casts. Only the flag value on each line changes.

The `Levels` array column stays without flags, as it is now. What matters for it is that the `XlrFactMapDimItem` schema it embeds gets the same treatment, so the item columns reached through the hierarchy are not queryable either. In the item schema, the WriteBackType column sets `d.Flags` on a separate line because `d` is also used to attach `EnumerationType`. That line changes to the new property too. The comment next to it still mentions the NotNull flag, so I should update that wording while I am there.

Beyond this file, the dimension item, drill-down URL and drill-down item schemas need the same swap. The dimension view needs a bit more. It uses `ElredorColumnProperties.READONLY` and the upper-case type names `TEXT` and `INTEGER`. It should use `Text` and `Integer` like the other views, and take NotQueryable as well. The `Weltador.Elredor.Data.Editing` using in that file then looks unneeded, but I should confirm nothing else in it depends on that namespace before removing it. I also still need to check whether any caller queries or filters on these columns, because such code would stop working once they are marked not queryable.

A test should build the hierarchy schema and check several things. Each own column from `attributeOffset` onward must have the expected name and type in the original order. Each of the seven text columns must carry NotQueryable and no longer carry NotNull. `Levels` must still reference `XlrFactMapDimItem.Schema`. The same kind of check should cover the item, drill-down and dimension schemas, including the enumeration column's `EnumerationType`. Reading a typed accessor such as DisplayFolder on a fresh record would also confirm that the offsets still line up with the columns.